The configuration window falls back to the "unknown" start mode whenever no specific mode applies. When no real start mode is selected, the checkbox that gets ticked is the UnKnown_None entry. Saving or exporting the configuration also writes that unknown value. The fallback should be the ordinary normal start mode, so that both the screen and any saved or exported configuration show a meaningful default. The start-mode panel should also still hide itself when normal mode is the only option available.

Today the config window uses SystemSet.StartMode.UnKnown_None as its default in several places. When the loaded setting matches none of the special branches, the else path ticks the _dicStartMode checkbox keyed by UnKnown_None, if one exists. The visibility check hides panelStartMode and btnItemTypeStartMode when the dictionary is empty or holds only the UnKnown_None entry. GetConfigFromDisplay resets sysSet.StartModee to UnKnown_None before it walks the checkboxes. The export handler seeds a fresh SysConfigParam with UnKnown_None before calling GetConfigFromDisplay. So whenever the user chooses nothing specific, the stored mode is the unknown value rather than a real mode.

The fix is to use SystemSet.StartMode.Normal as the fallback in all four places, and to keep them consistent. If I changed only the save path, loading would still look for an UnKnown_None checkbox. The panel-hiding rule would then misjudge a dictionary holding just the Normal entry, showing a one-choice panel. I am not adding a mapping layer. The enum member Normal already exists, and _dicStartMode is probably built with a Normal entry for the plain case, though I should check where the dictionary is filled. I should also check whether anything else in the project still produces or compares against UnKnown_None, such as older saved configs. Those would no longer match a checkbox on load and would fall into the else branch.

A test should load a config whose mode is Normal and confirm the Normal checkbox is ticked. It should confirm the panel is hidden when Normal is the only entry. Saving with nothing checked should yield Normal, and exporting should write Normal as the default.